When registering an invoice, the guard that stops a second save while one is already running gets released in several separate places. Some exits, such as an error partway through saving, can leave it set, and then the save action stays dead until the screen reopens. The guard should be released exactly once on every way out of the save.

The save routine sets a `locked` flag and then clears it by hand in each branch. It clears it when `Warehouse` is null, when `Person` is null, after holding an order on a chair, after a normal save (where it also clears `Articles`, refreshes `CashNumber` and resets `isEdit`), when `done` comes back false, and at the end of the final branch that resets `IsVelviria` and `chair`. Each new return has to remember the reset. Any exit that is not covered, most obviously an exception thrown from `sellService` or the dialog calls, leaves `locked` true for good.

I am removing all of these scattered resets and relying on one release point that covers every exit. Before I do, I need to confirm that the method's body really sits inside a try whose finally clears `locked`. If it does not, I must add that in this same method, or the guard will never release. Adding yet another manual reset on the missing paths would keep the same fragility.

A test should save with no warehouse, with no person, as a table hold, as a normal save, with `done` false, and with a thrown error. After each one, `locked` should be false and the command should run again. A second call made while a save is still in progress should still be blocked.